Test classes that boot the program headlessly each clean up after themselves in their own way. The project scene tests clear tokens, destroy scenes and the project context, and reset the tenant choice. The menu tests do a different subset. Tests can then leak state into each other. I want one shared, complete teardown so every test starts from a clean program.

Right now the project scene test's finally block does its own cleanup. It clears all auth tokens through Injector.TryResolve, walks every loaded scene backwards and destroys the root objects, destroys every ProjectContext including inactive ones, and resets the LocalPrefs key "TenantSettings.LastTenantId" to int.MinValue. The menu test does something different. It runs frames, destroys the roots plus ProjectContext.Instance, then runs frames again. It doesn't touch tokens or the tenant id. StartTests keeps a single project context for every test. Each copy covers a different set of state, so whichever test runs next depends on what the previous one left behind.

I'll put all of this into one ProgramTeardown.Close and call it from every suite: here, in the menu test, and in StartTests through IDisposable. Close has to cover the union of what these blocks do now: tokens, scenes, every ProjectContext, the tenant id pref, and the pending calls that the menu test currently drains with its extra frames. I need to check that anything those blocks did not reset is still reset. Closing has to work even if the injector is already gone. A test should show that the program reloads cleanly after Close, which is what the StartTests region case does by disposing and loading the login menu again.